The cell-value-changed handler for the bank/business-account grid in the accounting pages has a column switch that reads a value from the row for each column. That value is always overwritten immediately by the edit event's old value, so the switch does nothing. It is also one more column mapping to keep in sync with the grid and data columns. Clean this up so the handler is shorter and easier to read, without changing how edits behave.

Today the handler starts `orginal_value` as an empty string. Inside the try block it switches on `e.Column.Name` (c_code, c_name, c_number, c_ceo, c_tel, c_fax, c_email, c_addr, c_m_name, c_m_tel, c_m_memo, c_used) and copies the matching field from the DataRowView, such as BC_CODE or BCI_USED, into `orginal_value`. Right after the switch it assigns `orginal_value = e.OldValue` with no condition. So every branch is overwritten and the switch has no effect. The switch is also misleading: once the edit has reached the row, the DataRowView field could already hold the new value. A reader might think the row value is what gets compared or restored, when it is always `e.OldValue`.

I'll remove the switch and the late assignment and set `orginal_value = e.OldValue` where it is declared. The row the handler sees stays unchanged. The null check on `drv` now runs after the assignment, but it only returns early, so order doesn't matter. The new-item-row early exit, which leaves inserts to ValidateRow, also stays as it is. A second thought was to keep the switch and drop the `e.OldValue` line, but that would change behaviour and risk reading the already-edited value. The export pages are getting a similar cleanup: their dead `C:\report00` default goes, because they already return when the dialog result isn't true. Any test should check that editing each column still passes the cell's previous value to whatever code uses `orginal_value` later, and that edits on the new-item row still save nothing here.